The audio context component does not react when the play mode changes while it is active. It checks the mode only when it activates or deactivates, so pausing or stopping play leaves sound running until something re-activates the context. It also still reads the play mode through the old engine path and old mode names. Audio should pause whenever play is paused or stopped and resume when play runs, following the world's current play-mode API. Each context should also keep track of the listeners created in it. The sound system's default context id should be available to callers.

Today the component subscribes only to the application focus events in its setup and unsubscribes from them in OnDestroy. It has an OnPlayModeChanged handler, but nothing in these lines hooks it to an event, so ProcessPlayMode only runs from activation and from OnDeactivate. Both of those read GameEngine.Instance.PlayMode.Mode and compare against PlayPaused, PlayStopped, Edit and Play, and the handler reads e.CurrentMode. The engine now exposes play mode through World, with World.PlayMode, a World.PlayModeChanged event whose arguments carry PlayMode, and the values Playing, PlayingPaused and Stopped. So I am moving every read to World and wiring the handler up.

I subscribe to World.PlayModeChanged next to the focus handlers and unsubscribe in OnDestroy before base.OnDestroy. Otherwise a destroyed context would keep receiving mode changes for an Id that no longer exists. The mapping is now PlayingPaused or Stopped to pause, and Playing to resume. Any other mode leaves rendering alone. The unchanged comment above the activation call still talks about edit or play resuming, and that is worth a second look so it matches the new names. Because mode events can now arrive repeatedly, I still need to check that PauseAudioRendering and ResumeAudioRendering stay balanced with m_pauseCount. A pause from focus loss followed by a Stopped event must not double-count in a way that traps audio paused.

The framework's CreateListener now looks up the context component and, when it finds one, records each listener it creates, so the component needs a per-context listener set. Adding goes through one call, and removing goes through one call that reports whether the id was known. The set is locked because native creation and destruction probably happen off the main thread. I chose a set over a list so repeated adds and stray removes are harmless. I also add a public constant for the sound system's default context id so callers can tell that context apart from ones they made.

A test should check three things. Raising PlayModeChanged with PlayingPaused or Stopped pauses the context and Playing resumes it. No handler fires after destruction. Activation and deactivation follow World.PlayMode. For listeners, a created id should be removable exactly once, and a second removal should return false.